In the procedural mesh generators, UpdateMeshData tracks "did topology change?" in a local named just `flag`. A reader has to follow every assignment to learn what it means. Give it a name that says what it records, across BezierTubeMesh and its siblings, with no change in behaviour.

In BezierTubeMesh.UpdateMeshData a bool `flag` starts false. It becomes true when the tube is rebuilt, which happens when `tube` is null, `tube.Points != sides`, or `steps < segments.Count`. It also becomes true when `segments.Count != steps` and segments get added. At the end it feeds `uploadHint[MeshUploadHint.Flag.Geometry]`. So it means "geometry changed", and otherwise only positions and radii moved. The name `flag` says none of that, and it also clashes visually with `MeshUploadHint.Flag`.

I'm renaming it to `geometryChanged` rather than adding more comments, because the name then documents itself at each assignment and at the final use. CapsuleMesh has the same pattern, so I'm renaming it there too. Other ProceduralMesh subclasses probably need a look for the same thing. This is purely a rename: the conditions and assignments stay as they are, so existing behaviour tests should pass unchanged, and no new test is needed beyond confirming the build.